When a scale, printer or cash drawer claims successfully but enabling it fails, the code tears the device down with its own inline release-and-close steps, not the usual close path. This cleanup should go through the standard per-device close logic, so that every failed enable leaves the device and wrapper state consistent.

In the open routines for the scale, printer and cash drawer, the branch where DeviceEnabled comes back false sets errMsg to "DeviceEnabled failed: false". It then calls ReleaseDevice and Close directly on _scale, _printer or _cash. The class probably already has CloseScale, ClosePrinter and CloseCashDrawer, which callers use for normal shutdown. Those likely do more than the raw pair, such as disabling, detaching event handlers or clearing the field and state flags. If so, the inline teardown duplicates that logic while skipping part of it, and later calls may see a half-closed object. Routing the failure branch through the existing close methods keeps one teardown path per device.

I still need to check that each Close* method tolerates a device that was claimed but never enabled. I also need to confirm it does not overwrite errMsg or throw where the raw calls did not. A test should force DeviceEnabled to stay false and then assert that a subsequent open succeeds cleanly.